When the daily bonus is collected or a reward is paid, the top menu animates the coins and counts the balance up, but the user's stored money stays the same. Paid amounts should reach the account and wins should reach the play money, so the chips shown match what the player actually holds.

Today `EarnMoneyViewer`'s money-update path builds a `PassCoin`, runs `topMenu.CoinEffectWithMoneyUpdate`, and shows the earned text. Nothing there changes `GlobalData`. The daily bonus's collect and the rewards probably rely on this effect for the new total and do not set the money themselves, so the counted-up balance is never stored. I can add to the money in that same method: the play money goes to `SetUserGameMoney` and the db money to `SetUserAccount`, each added to the current value. I could instead make every caller update the money, but `showCointEffectNoMoneyUpdate` already exists for callers that do that. Keeping the addition out of that path avoids counting twice. I still need to check whether `CoinEffectWithMoneyUpdate` reads the globals before I change them.

The test starts the host, loads ManagerScene, and logs in with a total account of 1000000. It pays 4000 to the account, then a 6000 win to play money with a bet of 1000. It expects account 1004000, game money 6000, and total account 1010000. The total should probably come from the setters adding up the two parts; that needs a look.